The SpectrumMultiView demo always requests and draws the ACT trace, and the user has no way to pick a different one. It should be possible to choose any spectrum trace type (ACT, MAX, MAX_AVG, AVG, MIN_AVG, MIN, or ALL) from the main toolbar. The device should then be asked for that trace, and the graph and legend should show it. The choice should also be kept in the saved application configuration, so that after a restart the program asks for the chosen trace and not ACT. Without this, only the live trace can be inspected.

The properties panel already shows `config.Trace` in `dspProperties02`, but nothing in the view lets the user change it. The application configuration has no trace entry either, so every start falls back to the feature's default and polls with "SPECTRUM_BINARY? ACT". I want a Trace drop-down on the toolbar, built like the reference-level and averaging drop-downs: a `ToolStripDropDownButton` that holds a `ToolStripComboBox`. Its items come from `SpectrumTraceType`, so the list follows the enum and has no hard-coded names. When the selection changes, the handler sets `m_SpectrumMultiViewFeature.ConfigData.Trace`, updates the property display, and calls `OnParameterChanged()`, the same path the other parameters use. The update method that refreshes controls from the config has to select the matching item, and the existing `m_ControlEventsSuspended` guard should stop that from feeding back into the handler.

For persistence, `ApplConfiguration` needs a serialized `Trace` string with "ACT" as its default, so older files still load. The getter copies the feature's trace into it, and the setter pushes it back into the feature before `UpdateApplConfiguration()`, so the first poll after a restart already uses the saved trace.

I will cover two things with tests. The first chooses AVG and checks three things: that "SPECTRUM_BINARY? AVG" is sent, that the first data command and legend row are named AVG, and that the panel shows AVG. After a restart it checks that ACT is never requested and that the combo box still shows AVG. The second chooses ALL and checks that the legend lists the six traces in device order and that `m_DataLayer` holds six graphs.